The element control hierarchy lacks dedicated control types for buttons, text fields and windows, so code that works with these common UI elements has no specific control to use and falls back to generic handling. Add a control for each of these three element kinds, following the existing control classes, so later code can target them directly.

The file defines control classes deriving from the base 卦馺鷺遱矸椐獼薐, with static string-returning members that currently just return an empty string, as the class ending at 朁郿梨霢蹕碣鋒鮇 does. There is no control for button, text field or window elements. I'll append three new classes at the end of the file, each deriving from the same base and each with a summary comment naming the element it controls. The button control gets four static members, the text field one and the window three. All return "" for now, matching the existing placeholder style rather than inventing behaviour the base doesn't yet support.

I keep them as separate sibling classes instead of folding them into an existing control, because each element kind will probably grow its own operations. Nothing else needs changing since nothing refers to them yet. A test only has to confirm each class is a subtype of the base and that every member returns an empty string.